A comment in the test fixture that sets up the gashapon prize board has one line that runs well past the length the rest of the block keeps to. It should be rewrapped to match its neighbours, with the same words and no change in behaviour.

The comment above the `prizes` and `taels` arrays says which 36 items each box kind holds and which items the tenth draw since a box's last guarantee must give. Its middle line runs on through "gives (the first of", so it is clearly longer than the lines around it. That hurts readability and probably trips whatever line-length check or editor ruler the project uses. The fix is to break that line after "since its last guarantee" and carry "gives (the first of each card in the legend and hero boxes; UIGashapon's hint names them)" onto the last line.

I keep the wording exactly as it is, because the comment is the only place that explains why the arrays list the first card of each legend and hero box. Rewording it risks drifting from what the `HeroBoxData_C` rows actually build. Nothing executable changes, so the arrays, the `Rows` call and the 108-row range stay as they are. No new test is needed; the existing tests should simply still pass.